Pipe polylines drawn in the 3D layout are missing their last vertex. Only each segment's start point is placed, so the drawn pipe stops one segment short of its real end. The full path should be drawn, ending at the last segment's end point.

Right now the loop over p.Segments adds a PolylineVertex for each segment's Start, carrying its Bulge, and nothing else. The comment even says the last segment's end is left out. For an open pipe path, though, N segments need N+1 vertices. The final stretch is never drawn, so the pipe appears shorter than the model.

I'll keep the start-point loop unchanged and record the converted End of each segment as I go. After the loop, I append that last end point as one extra vertex with bulge 0, because the bulge belongs to the segment leaving a vertex and nothing leaves the final one. With no segments, endPoint stays null and nothing is added, so an empty path behaves as before. One open point: if a segment list is ever closed, with the last End equal to the first Start, this creates a duplicate vertex, so the callers still need a look. A test should check that N segments produce N+1 vertices, that the last one equals the final segment's End with bulge 0, and that an empty list produces no vertices.